Bitmap films are only kept for the two skit characters today. Studio characters, placed by the slot buttons on an animated pose, never get a film, so they go on rendering live. Each Studio character in slots char1 through char8 should get a film: recorded while its pose plays once, then played back from the bitmaps with its avatar hidden.

Right now gflTick looks up a "chars" container under gchRoot and goes no further unless that container is a visible DisplayObject. It then checks only char1 and char2 inside it, and passes each one's skitchar index from the root to gflFollow. Studio characters are not under that container. They hang straight off the root as char1 through char8, so none of them is ever followed. To fix this I loop k from 1 to 8, fetch "char"+k directly from gchRoot, and pass k itself as the character index. That drops the "chars" lookup, its visibility gate and the skitchar lookup.

The cleanup pass that follows is unchanged. Any film whose wrapper is not in the live list goes stale, so a slot that empties still drops its film. Missing slots need a look: gflFollow probably returns false for a null wrapper, but I should confirm that. I also need to check whether skit playback still reaches this path. A test should place a Studio character on the first animated pose, wait until its avatar is hidden, and then assert that the films dump shows char1 ready with at least one frame and no script errors.